Percentage chance rolls are slightly off: a 0% rate can still succeed, and other rates land a little above their stated value. Separately, the periodic in-battle summon refresh seems to fire more and more often each cycle. Both should behave exactly as configured.

RateCheck compares `rate >= Random.Range(0, 101)`. This is probably Unity's integer overload, whose upper bound is exclusive, so it rolls 0 to 100, which is 101 outcomes. With `>=`, a rate of 0 still passes whenever the roll is 0. An integer rate r then succeeds with probability (r+1)/101 instead of r/100. Rolling `Random.Range(0, 100)` gives 0 to 99, and testing `rate > roll` makes 0 never pass, 100 always pass, and r pass exactly r times out of 100. Fractional rates round up to the next whole percent. I should still check that callers pass rates on a 0–100 scale and not 0–1.

In the summon refresh, I already clear `ActionWhenLifeCycleEnd`, but `OnTimerEnd.AddListener` runs again on every cycle. Old listeners are never removed, so each tick re-runs every earlier callback and the work grows each time. Calling `RemoveAllListeners()` before re-adding leaves one listener per cycle. I need to confirm nothing else subscribes to that timer's `OnTimerEnd`. Tests should check that RateCheck(0) is always false, RateCheck(100) is always true, and that after several cycles exactly one callback fires per tick.